The sortie unit selection list labels every button with a generic placeholder of "ユニット" followed by the numeric unit ID. Players can't tell units apart that way. Each button should show the unit's real name together with its level, and the "出撃不可" note for banned units.

In UiSortieUnitSelect, each unit button gets a child "label" UILabel. Its text is built by concatenating "ユニット", the unitId, " Lv" plus unitList[i].getLevel(), and " 出撃不可" when banUnitIdList contains the ID. The ID is only an internal key, so it is the wrong thing to show a player. The display name should come from the unit master data, which I can read with UnitMasterData.Get(unitId).name. I keep the level and ban suffix exactly as they are, and the button name "unit_" + unitId stays the same, so lookups and click handling don't change.

I should still check that every unitId reaching this list has a master entry. If one doesn't, the lookup will probably fail at runtime. The window test should pin the full string for a banned unit. With the test data, unit_3's label should read "兵士 Lv1 出撃不可". That checks the name source, the level, and the suffix all at once.